A drawing routed through the off-screen buffer with DrawViaBuffer does not come out as drawn: a red fill should land on the target as red, and it probably does not. Point sizes should also convert to device units from the surface's real resolution, so ten points give 13 pixels at 96 dpi. Symbols, labels and line widths depend on both.

SimpleGraphicsDrawer wraps a Graphics, and DrawViaBuffer probably hands the callback a second drawer over a FogBitmap before copying the result back onto the target. I suspect that copy is where colour goes wrong, perhaps through the pixel format or the channel order. ConvertFromPointsToUnits probably reads a resolution that is not the target surface's own. Ten points at 96 dpi is 10 × 96 / 72, about 13.33, so 13 is the answer whether the code rounds or truncates. The fix belongs in how the buffer is blitted and in where the drawer takes its dpi, not in the callers, so every buffered drawing gets the same behaviour.

To pin this down I want a test on a 100 by 100 bitmap set to 96 dpi and cleared to white. It fills a red square through the buffer and reads the pixel at its centre. That pixel must be clearly red, with red above 200 and green and blue below 80, so antialiasing or format rounding does not make the test brittle. The same drawer must convert ten points to 13. The buffer is disposed after the test.